When several objects are highlighted at once by the focus/outline effect, they come back wrong once the outline pass finishes. Every renderer is handed the material property block of whichever renderer was visited first, so any per-object properties on the others are overwritten or lost. After the outline is drawn, each renderer should end up with exactly the property block it had before the pass. This matters because effects and tints set elsewhere must survive highlighting.

Right now `DrawOutline` keeps a single `oldmpb` along with an `IsGetOldMPB` flag. It reads the property block only from the first non-null renderer it meets across all targets, then gives each renderer its target's `ti.mpb` and renders with the outline shader. During the restore loop it writes that one saved block back to every renderer. This is the bug: only the first renderer is really saved, and all the others get its block back. To fix it I need one saved block per renderer, not one per pass. A dictionary keyed by renderer would work. But both loops walk `objs.Values` in the same order and skip null renderers the same way, so a list indexed by a running counter `n` is enough. The list also grows once and is reused on later frames, so I don't allocate a new `MaterialPropertyBlock` every frame.

Each slot has to be cleared before `GetPropertyBlock`. I also need to reset `n` to zero before the restore loop so the indices line up. This only works if no renderer turns null between the two loops, and the render call in between probably can't cause that. I also need to check that nothing modifies `objs` during `RenderWithShader`. A test should highlight two or more renderers that each have their own property values, and then assert that each renderer keeps its own values after the outline pass.